When a nutrition record is loaded from the database, the RDC429 nutrition data, the RDC429 additional fields and the Chile nutrition data stay as raw JSON text. The matching object properties are not filled from what was read. So code that uses those objects after a load sees stale or empty values. Loading should populate them from the stored JSON, the same way the text properties are populated.

The first-row load method copies IN_RDC429_DATA, IN_RDC429_CAMPOS_ADC and IN_CHILE_DATA into the string properties RDC429Data, RDC429CamposAdicional and ChileData. It never turns them into the typed objects, and its summary says so outright: the JSON columns are kept as text and not deserialised. The class does expose typed properties: RDC429 (InformacaoNutricionalRDC429TO), CamposAdicionaisRDC429 (a list of CampoAdicionalRDC429) and InformacaoNutricionalChile (InformacaoNutricionalChile20606). After a load, those keep whatever they held before, which is the bug. The fix is to deserialise with JsonConvert right after each string is set, inside the same non-null branch, so the text and the object always come from the same column value. I prefer this to parsing lazily in the property getters, which would change how the setters and saving behave. I also update the summary to match.

On the null branch I leave the existing else handling as it is; I still need to check whether it also clears the typed objects, or whether they can go stale when a column is null. A malformed JSON value will now throw during load, where before it was silently carried as text. A test should load rows with valid JSON in each column and check that the objects match. It should also check that loading after a record with data leaves nothing stale.